Several local variables in the hangar attachment-dragging code have names that mislead or say nothing. `exoWidth` and `exoHeight` hold the largest grid X and Y, not widths or heights. `enhanceds` is not a real word, and a bare `s` holds an enhanced attachment in a long condition. Similar vague names exist in other UI, combat and aiming scripts. Readers misjudge the icon-offset maths and the enhancement checks because of this. I want these locals to have names that say what they hold, with no change in behaviour. The fixes should match the naming used elsewhere in the project.

The orthographic icon for a dragged attachment is placed by taking the maximum X and Y across `part.Grids`, adding the minimum X and Y, and scaling by `orthoUnit`. The minimum starts at 0, so it is zero or negative. The comment above already calls these values the "largest X/Y", but the variables are `exoWidth` and `exoHeight`. That suggests an extent, which they are not. A footprint spanning X -1..2 has a maximum of 2 and a width of 4. Someone reading `exoWidth + minX` could easily "fix" it into a width calculation and move the icon. Renaming the pair to `maxX` and `maxY` makes the expression read the way the comment explains it, and it sits next to `minX` and `minY` naturally.

In the enhancer branch, the array from `((AttachmentEnhancer) Part).EnhanceGrids` is stored as `enhanceds`. I want the local named after the property it comes from, `enhanceGrids`, so the loop over buff cells obviously walks grid positions. The loop bound and position calculation keep the same indexing and the same multiplication by `unit`.

The enhanced-info loop is the worst spot. `s` is `attachments[i]`, and it is read across a four-clause condition: Armor above 0f, Power above 0, ReloadTime below 0, Ammo above 0. It is also used for `PlayerPartId` and passed to `ShowEnhancedInfo`. I am choosing `enhancedAttachment` over something like `attachment` because the loop's whole purpose is to find attachments with real bonuses. The longer name makes the condition wrap awkwardly, but I am leaving it as one `if`. I am not extracting a helper, because this stays a naming-only pass. The ReloadTime-below-zero test in particular must stay exactly as written. The `continue` on a null `equippedTF` and the `count` increment also stay as they are.

I considered rewriting the min/max computation with a single LINQ pass or a bounds struct. I rejected it because that changes logic in a spot the task wants untouched. The other scripts get the same treatment. The material-item and ortho-icon locals in the vehicle storage detail are currently `obj` and `dict`. The PascalCase local `PlayerMechs` shadows the `MatchmakingControl.Instance.PlayerMechs` property name. `NPCVel` in the fast bullet is actually used for players too. `aOrigin`, `bOrigin` and `ownerEvolvedHit` appear in the arm/body aiming code. Each rename has to cover every use in its own method, since C# locals are scoped to the block that declares them. A missed reference would fail to compile rather than misbehave quietly.

No test should see any difference. If anything is checked, it should be that a part spanning X -1..2 and Y 0..1 still places its ortho icon at (1, 1) times `orthoUnit`. Enhancer buff cells should still land at each `EnhanceGrids` entry times `unit`. Only attachments with at least one positive bonus should get an enhanced animation shown.